The PTP clock class in the timing library carries a lot of leftover clutter that makes it harder to read and review. The constructor clears a list it just created. Several methods copy a result into a temporary only to return it or end with a bare return. Locals are declared and set to null or zero far from where they are used. One local uses snake_case. In CompareTo, the other object is called "thisClk" and the byte sums are named like indexes, so the ordering logic reads backwards. I want this tidied so the code says what it does, with no change in behaviour.

Right now the constructor builds a new List<PtpClockHistory> for m_clockHistory and then calls Clear on it. A new list is already empty, so that call does nothing. The method that checks whether all six ReceivedClockData flags are set stores the comparison in updateCompleted and returns it on the next line. The dataset overload of UpdateClockHistory ends with an explicit return and a blank line before its closing brace. None of this is wrong, but each piece makes a reader stop and wonder whether it matters.

The sync-threshold method has the same problem in a stronger form. It declares PtpClockHistory entry as null and sets i to 0 near the top, long before the loop where both are used. It also casts m_clockHistory[(int)i] to PtpClockHistory, which is pointless because the list is already typed. I plan to declare entry inside the loop at the point of assignment and drop the cast. I will keep the uint i declaration and let the for loop initialise it, and I still need to confirm that i is not read anywhere before that loop. The compiler's definite-assignment check will catch it if it is. I will also rename sync_interval to syncInterval to match the camelCase used by fudgeFactor and expectedSeconds. I will not touch the arithmetic or the comments about truncation and slack.

CompareTo is the part that most needs this. The argument is cast into a variable named thisClk, while the real "this" is the instance itself. The loop adds the other clock's bytes into clk1Index and this clock's bytes into clk2Index. Neither is an index; both are sums. Because of this, the test "clk2Index < clk1Index" gives -1, and the reader has to decode that it means "this sum is less than the other sum". I will rename the cast variable to otherClk and declare it where it is assigned. The sums become otherUuidSum and thisUuidSum. The conditions then read thisUuidSum < otherUuidSum for -1 and thisUuidSum equal to otherUuidSum for 0. The port-state branches become otherClk being Master for 1 and otherClk being Slave for -1. I considered restructuring the method or switching to Compare, but I am keeping this a pure rename. That way the result for every input, including the exact-type check and the behaviour on a null argument, stays the same and is easy to confirm.

The edge cases come from that rule. Each rename has to map exactly: the sum built from the argument's m_clockUuid must become otherUuidSum, and the sum built from the instance's must become thisUuidSum. If I swap them, the ordering flips silently. The inlined return in the completion check must keep the full six-flag equality, not a bitwise test.

Nearby files in this namespace are getting the same treatment. Temporaries are being folded into returns, a static constructor with an empty body is being dropped, a redundant using is being removed, and the UUID and octet string helpers are being simplified. So this file is one part of a wider, behaviour-preserving tidy.

Tests should pin down CompareTo results. For two clocks in the same port state, a smaller byte sum on this clock should give -1, equal sums should give 0, and a larger sum should give 1. When the states differ, the result should be 1 if the other clock is Master and -1 if it is Slave. The completion check should return true only when exactly the six flags are set. The sync-threshold check should return the same results before and after the change for a history with gaps and for one without.